The miles-per-degree figure 69.047 is typed out by hand in several places. This file's measuring tool has it twice, and a radar-ring calculation elsewhere has it once. If the figure is ever adjusted, some copies could be missed and distances would disagree between tools. The value should live in one shared place that every distance calculation reads from.

In this control, both the live-drag branch and the final-measure branch compute `mile` the same way. Each multiplies 69.047 by the cosine of the end point's latitude, taken from `GIS.ScreenToMap(p2).Y` through `GisUtility.DegreeToRadian`. Each then scales `GisUtils.GisLineLength` by that value and rounds to whole miles. The radar-ring code in another control uses the same literal, and the layer panel does a similar cleanup of its magic pixel sizes. I'll put a `MilesPerDegree` constant on `GisUtility`, since that class already holds `DegreeToRadian`. A constant fits better than a helper that also does the cosine, because the radar code divides by the result rather than multiplying, and a plain value works for both.

The value itself must stay 69.047, so measured distances and ring offsets come out exactly as before. The existing comments, such as the 60-degree example, stay correct. A test should check `MilesPerDegree` equals 69.047 and that a 2-degree line at 60° still rounds to about 69 miles. I should also search the project for any other copy of 69.047.